The WinControls certificate views no longer build against the updated JALLELIX cryptography library. Its X509Name API for reading CN and other attribute values has changed, and the command bar's merge behaviour for the Import item needs adjusting. The IssuedTo and IssuedBy columns must keep showing the first common name, or nothing when there is none.

This list view's column text lookup reads common names with X509Name.GetValues, which returns an ArrayList. For the IssuedTo and IssuedBy columns it returns the first CN value, or falls through when there is none. The updated library exposes the values through GetValueList, which returns an IList. So I switch both lookups to GetValueList and type the locals as IList. Count and the indexer behave the same on IList, so the "first CN only" rule and the empty-name fallthrough carry over. I am not copying the values into a new ArrayList. Nothing here needs one, and the other call sites just index the IList.

The same API move touches the certificate tree: its file naming also changes to SerialNumber.Value.ToString(16). It touches the signing-certificate text box and the trusted-certificate paths as well. Separately, the Import command item's MergeAction becomes Append instead of MergeIfExists, while MergeIndex stays 0. A test should check three things: IssuedTo and IssuedBy show the first CN for a subject with several CNs, nothing is returned when there is no CN, and Import still appears in the merged command bar.